The engine-start sound script gates playback on a boolean named `temp1`, which says nothing about its purpose. The same opaque naming turns up across the car audio scripts. Give it a name that says it blocks the sound, so the gating logic can be read without tracing it. Behaviour stays the same.

In `Car_engine_start`, `OnTriggerStay` clears `temp1` and starts `playsound` while `car.motorInput` is between 0.1 and 0.2 inclusive. Otherwise it sets `soundtimer` to 3.1 and sets `temp1` back to true. `playsound` sets the volume to master volume minus 0.5. It only plays when `temp1` is false and `soundtimer` is at least 3, and it sets `temp1` to true before `audio.Play()`. So the flag is really a "sound blocked" latch, and I am renaming it `soundblocked`. I considered inverting it into something like "canPlay", but that would flip every assignment and comparison and risk a logic slip. A straight rename keeps every true/false the same.

`Car_engine_tyer_Sound` uses the same latch pattern, so it gets the same name there to stay consistent. The sibling scripts get similar renames for vague locals. Since the field is private, nothing outside the class refers to it. No test needs new assertions. Behaviour should stay identical, and checking by hand that the start sound still fires in the throttle window is enough.